After the player dies, the death screen shows "Try again" and "Leave to the menu". Neither can actually be clicked. Each is only a text mesh that carries a scene-loader component, and nothing routes a mouse click to it. The player is stuck on the game-over screen. Clicking "Try again" should start a fresh run with the best score kept, and a test should click it the way a player would.

Today the scene builder makes each death button with Mesh(...) and then adds a LoadTargetSceneButton to the same object. That gives it text, but it has no renderer, no collider, no Button and nothing that delivers pointer input. The scene also has no EventSystem, so clicks never reach anything. In the Inspector, the button's OnClick called the loader with scene 0, and that wiring is what is missing here. I'll add a small helper that both buttons share. It sets the text mesh, renders the object, and gives it a BoxCollider2D (4 by 0.8) so the pointer has something to hit. It keeps the LoadTargetSceneButton and adds a Button whose onClick listener calls loader.LoadSceneNum(0). I'll also create one EventSystem in the scene. I'm giving "Leave to the menu" the same listener that loads scene 0, because that scene index is all the OnClick held in the Inspector.

The HUD text elsewhere is moving off the camera and under hud, and the death handling deactivates restOfCanvas. So the test will check that "score" is no longer findable, instead of asserting on restOfCanvas. The test should send the mouse to the world position of "try again" and send a left click through Program.Play. It should then run the loop long enough for the scene to reload. After that it should assert that a player exists, that the best score reads 1, and that the score HUD reads "Score 1". The old test that loaded the scene directly can be folded into this click path.